Reading a level button's status text ("1st", "Select", "Lock") in the level-select tests only works inside the menu tests, where a private helper exists. The race tests spell out the same lookup by hand, three times over. Every test class should be able to read a level's status the same way, without copying the lookup.

Right now `MenuTests` has a private static `Status(int level)`. It finds the object named "Level" plus the number, takes its first child and returns that child's `Text.text`. `RaceTests` cannot see that helper. So its unlock test repeats the full `Obj("LevelN").transform.GetChild(0).GetComponent<Text>().text` chain for levels 1, 2 and 3. If the button layout changes, both places have to change.

Both classes derive from `GameTest`, which already holds small protected static helpers like `Label`, `Active` and `Price`. I'll move `Status` there as a protected static with a short doc comment, and drop the private copy from `MenuTests` so the names don't clash. In `RaceTests` I'll fold the three asserts into one array comparison against "1st", "Select", "Lock". The helper still assumes the status label is child index 0 of the level button. That holds as long as the prefab keeps that order. The existing menu and race assertions should keep passing unchanged, which pins the behaviour down.